The File menu has no way to reach the backstage pages: Open, Export, Import and Print Preview. Those panels exist on the block editor form, but no command shows them. I want a File menu entry for each page. Choosing one should show that page on top of the blocks windows and hide the other pages. Any other toolbar or menu command should close whatever page is open. Without this, the backstage pages are unreachable, and several pages could end up stacked over one another.

Right now `OnToolClick` runs `fontMonitoring()` and then dispatches on the upper-cased tool key. Nothing in it touches `pnlBStage2Open`, `pnlBStage5Export`, `pnlBStage6Import` or `pnlBStage7PrintPreview`, so no command changes their visibility. The menu entries themselves belong with the tool specs and the File menu setup: `id_BStageOpen`, `id_BStageExport`, `id_BStageImport` and `id_BStagePrintPreview`. Because the Select Case upper-cases the key, the cases here must match `ID_BSTAGEOPEN` and the other keys in that form.

I want a single private helper that takes the page to show. It loops over the four panels and sets each one visible only if it is that page, then calls `BringToFront` on the page so it sits above the blocks windows. Passing Nothing hides all four. I call the helper with Nothing near the top of `OnToolClick`, before the Select Case, and each backstage case then shows its own page. With that order, every other command (Options, alignment, zoom and the rest) closes the backstage without my editing each branch. Choosing the page that is already open leaves it visible, because it is hidden and then shown again within the same click. The alternative is to have each backstage case hide its siblings by hand and leave other commands alone. That repeats the panel list four times and would leave a page open after an unrelated command.

A test should open Import, then Export, and check that only Export is visible. It should then run a formatting command such as Left and confirm the print preview page is hidden. The export page's RTF/PDF buttons and the way the print preview page hosts the printer control are handled elsewhere and are still worth a look.